The ground-alignment routine in the Enemy class is hard to read because its local variable names describe the wrong things. The saved layer is called a mask, the ray's starting point is called a random direction, and the tilt measured in degrees is called a dot value. The gizmo drawing code also carries casts that add noise. Anyone tuning how enemies tilt to slopes has to decode what each value really is first. I want the names to say what the values are and the clutter gone, with enemy behaviour and editor gizmos left exactly as they are.

AdjustToGravity saves the object's current layer and moves the enemy to layer 2 (Ignore Raycast) so that it cannot hit its own colliders. It casts a ray down from a point offset above, to the side and ahead along selfDirection, and averages the ground normal into startUp. It then rotates the body by the angle between transform.up and startUp, skipping angles of 0.01 or less, and finally restores the layer. The logic is right, but the names mislead. tempMask holds a layer index, not a layer mask, and that is an easy thing to confuse with groundLayers.value, which is a real mask. randomDir is a world-space position used as the ray origin, and nothing about it is random. dotValue comes from Vector3.Angle, so it is an angle in degrees, not a dot product. Anyone reading the 0.01 threshold as a dot-product tolerance would misjudge it badly.

I am renaming them to oldLayer, rayOrigin and angle. Adding comments on top of the old names would leave the trap in the code, and these variables are local, so renaming them touches nothing outside the method. The loop that runs only once and the Quaternion.AngleAxis term stay as they are, because changing the sampling is a behaviour change and not part of this cleanup.

In OnDrawGizmosSelected I am dropping the (float) casts on MoveRange. A Vector3 can be multiplied by an int or a float without a cast, so the casts only add noise. If MoveRange is a double, though, removing the cast would stop the code compiling, so I still need to check how MoveRange is declared. Derived enemy classes probably do not touch these locals, but it is worth a quick search to be sure.

Nothing should behave differently afterwards. The project must compile. In play mode an enemy walking over slopes should tilt exactly as before and end up back on its original layer. When an enemy is selected in the editor, the two black range rays should still appear at the same length.